A database update that creates access records refers to its stored procedure name in a form that is no longer unambiguous once nearby code imports more of the Database namespaces. It should point clearly at the Database stored-procedure names, so it keeps compiling and calling the same procedure.

Right now this update in the 501–600 range builds its command with a bare DBStoredProcedureNames.StoredProcedureNames.Accesses.CreateAccesses. That only works while the short name DBStoredProcedureNames resolves through an enclosing namespace or a using directive. Other update files now gain a using for ElvoTor.Managers.Database.DBFieldNames, and more files change alongside them. So the bare name is probably becoming ambiguous, or could bind to the wrong thing. I don't want this file's correctness to depend on which usings happen to be present.

Adding Database. in front fixes the lookup. From inside the ElvoTor.Managers.DBUpdates namespaces, C# walks outward and finds ElvoTor.Managers.Database. A global:: path or a using alias would also work. I'm choosing the short prefix because it matches the same fix in the 2001–2100 controller update. The procedure constant and the parameters (@IDSystem, @KeyType, @IDKey, and so on) stay exactly the same, so runtime behaviour should not change. A test should confirm that the project compiles and that this update still calls CreateAccesses with the same parameters. Other updates that still use the bare form need a look too.